Five sealed partial wrapper classes in QuickBooksInterop each carry their own identical copy of the same trivial members of IDescriptiveObject, IWrapper and IDisposable: AuthCredentials, PurchaseInfo, ResponseItem, ItemSalesTax and QwcFileSettings. In each, GetDescriptiveProps returns an empty array, GetShouldSerialize returns true, and Dispose does nothing. Keeping five copies in step is tedious and easy to get wrong. I want that behaviour written once and shared by all five. Each class must keep exactly the interfaces and results it has today.

Today each of these five sealed partial classes implements IDescriptiveObject, IWrapper and System.IDisposable directly. Each repeats the same three one-line members: GetDescriptiveProps returns new string[0], GetShouldSerialize returns true, and Dispose is empty. The only difference between the blocks is the class name. The same kind of repetition runs through the neighbouring component and licence-provider code, which is being collapsed into shared bases in the same pass. So here I want the boilerplate lifted into one place too.

The code suggests two routes. One is a common base class. The other is to leave the interfaces on each class and share only a helper, but that still needs three forwarding members per class, which saves little. An abstract base works because none of these partial declarations names a base class, and the classes are sealed, so adding a base changes nothing for subclasses. I'll make it an internal abstract class called PlainWrapper, with a short summary comment. Each of the five declarations then shrinks to an empty body deriving from it. The members stay public and non-virtual, exactly as they are now, so interface dispatch gives the same results.

The risk is in the other partial parts of these classes. If any of them already declares a base class, the build fails, and the compiler will report that. If any defines its own GetDescriptiveProps, GetShouldSerialize or Dispose, it would now hide the base member instead of clashing with it, which would quietly change behaviour. That needs a look before I commit. A small test should pin down that each of the five types is still assignable to IDescriptiveObject, IWrapper and IDisposable. It should also check that GetDescriptiveProps returns an empty array, GetShouldSerialize returns true, and Dispose does not throw.